Several UI test classes each carry their own private copies of the same reflection and control-walking helpers: `Fields`, `Field` and, in some classes, `All`. The copies drift and add noise. The tests should share a single definition so a fix or change to these helpers happens once.

Right now each test class declares its own private static `Fields(Type)`, which walks the type and its base types collecting declared instance fields, public and non-public. It also declares `Field(object, string)`, which returns the value of the first field with that name. Some classes also define a recursive `All(Control)` that yields every descendant control. The bodies are identical everywhere, and one copy is even nested inside an inner helper class. The duplication is the only problem; behaviour is fine.

I'll move them into a shared static class, `ControlTree`, in the test namespace, and pull it in with `using static`. That way call sites like `Field(form, "OK_button")` and `Get<T>` keep compiling unchanged, with no class prefix. A base test class would also work, but these classes have different shapes, including a nested helper, so a static import fits better. The shared helpers must stay accessible, probably internal, and keep the same semantics, including first-match-by-name up the hierarchy. I'll check that no remaining local definition clashes with the imported ones. The existing tests passing unchanged is the check.